When a review is updated so that it gets a start time and a completion time, the stored review does not record who started it or who completed it. It should record the current user as both starter and completer, because the audit trail depends on it.

CheckIfStartedOrCompleted runs when a review is saved. It fills StartedBy and CompletedBy from UserInfo.Employee.EmployeeID, but only when IsDirty and IsDataChanged both hold for the matching field. IsDirty takes the column names STARTDTTM and COMPDTTM. IsDataChanged is handed the same column names, and it probably expects the property names StartDateTime and CompletedDateTime instead. If so, it never reports a change, the condition is never true, and the two user fields stay empty. The fix is to pass the property names to IsDataChanged and keep the column names for IsDirty. Dropping the IsDataChanged check would also fill the names, but then writing back an unchanged value could overwrite the user.

The test should add an employee "tester", add a review, and load it again. It then sets both dates in one update, saves, and reloads. It should assert that StartedBy and CompletedBy both trim to "tester". Setting both dates in the same update shows that both branches fire in a single save.